The startup-script confirmation currently uses a generic Yes/No alert that packs the script into the message text between the question and "Run it?". Long or multi-line scripts are hard to read that way, and "Yes"/"No" is vague about what is being approved. The prompt should show the script apart from the question, with clear run / don't-run choices. Escape should still mean "don't run".

Right now AskAsync joins StartupCommands and StartupBashScript, trims the result, and drops it into a formatted string passed to Alert.ShowAsync with MessageBoxButton.YesNo and AllowEscapeToDismiss. It treats only MessageBoxResult.Yes as consent. Because the script is just part of the message body, it gets no formatting of its own, and the buttons say nothing about running code. A better alert option won't fix that. I'll build a dedicated dialog, StartupScriptPromptWindow, in MelsaVel.Source.Windows.Layout. It takes a title, a short question with the connection name, and the script as a separate argument, and reports the answer through a Runs property.

This is a WPF window, so I create and show it on the UI thread through Application.Current.Dispatcher.InvokeAsync and await that. I set the owner from AppDelegate.GetOwnerWindow() only when that window is loaded, because owning to an unloaded window throws. The window has to default Runs to false so that Escape, closing, or "Don't run" all mean no, which matches the old behaviour where anything but Yes meant no. The code after the prompt, which locks Gate and records the decision when runs is true, stays the same. A test should check that dismissing the window leaves Runs false, and that only the explicit run action sets it true.